Saving a configuration file first builds the entire config section in a separate in-memory byte buffer, then copies it into the file. That adds an extra allocation and copy for no benefit. The config section should be written straight to the output file instead.

Right now the save routine copies `newConfig` into `Config` and calls `WriteConfigFileToBuffer`, which produces a byte array. Only when that returns `ReturnCode.SUCCESS` does it create the file, write the config section heading and copy the buffer in. After that come the Inf, Hdr and data sections, whose words go out through a `writer`. I want to open the `FileStream` first, write the heading, and have `WriteConfigFile` write directly into the stream. The result is checked against `SUCCESS` before the remaining sections are written. This keeps the existing section order.

One edge case changes. Before, a failure meant no file was touched. Now the file is created and holds at least the heading when the config write fails. A test should check what is on disk in that case, as well as the byte-for-byte output on success. I also drop the explicit `writer.Flush()`, because the writer's scope ends right there. I still need to confirm that the writer is disposed, and so flushed, when that scope closes.